Clicking a day on the year calendar is supposed to open that day's reminders, but the window that comes up is an empty shell: no list, no boxes, nothing saved. Users cannot see, add or edit reminders for a day. The day's window should list that day's reminders, allow a new one with a title and hours, refuse a reminder with no title, and let an existing one be reopened and changed. A test should cover this path from the calendar button to what ends up stored.

Today EventViewerList_Form is a bare Form whose constructor takes the day as an int and ignores it. EventViewer_Year_UserControl opens it with the day in yyyyMMdd form of the Shamsi date. So the calendar button works and the window opens, but there is nothing behind it. I am turning the form into a BaseForm1 with a designer part. It gets a grid filtered to myEventDate, boxes for name, place, from and to hour and comment, and saving through EventViewerDA. Events are numbered within a day, so a double click loads one by id and date via GetById.

The test should go through the real entry point rather than constructing the form directly. That way the date the calendar passes is checked too. I compute today's key with CommonDA.MiladiToShamsi, strip the slashes, and find the calendar's button by that name. I click it inside the Answer helper so the modal form can be driven. In the form I first press OK with an empty title and expect an error on textBox_EventName. Then I fill the title and "10:00" and save. The title comes from Unique so it cannot collide with existing rows.

The double-click handler is private, so I set the grid's CurrentCell to the new row and call dataGridView1_CellDoubleClick by reflection. Then I check that the title comes back into the box, change the place, and save again. Afterwards the stored event, found by title through FindDTO, must have exactly our day as EventDate, "10:00" as FromHour and the new place. Because Single is used, the edit must update the same row and not insert a second one, and that is the main thing the test pins down.